Validation rules for web form fields come back with the wrong label, or with none at all. The label is looked up using the field type rather than the field the rule belongs to. Each rule should carry the label of its own field so that users see correct validation text.

In the repository projection that builds each web form field rule, Label comes from a subquery over dataContext.WebFormFields. That subquery compares WebFormFieldID against webFromFieldRule.WebFormFieldTypeID. A type ID and a field ID are different keys. The subquery therefore returns the label of whatever field happens to share the type's number, or null through FirstOrDefault when no field does. That explains why labels look random or go missing.

The fix is to compare against the rule's own WebFormFieldID. I keep the subquery shape and FirstOrDefault as they are, so a rule whose field row is absent still gets a null label and nothing throws. WebFormFieldTypeID is still mapped separately into its own property and stays unchanged. A test should set up a rule whose type ID equals the ID of some other field and check that the label comes from the rule's own field.